A Card can't be built in one step with all its data. Each part (card data, presentation data, the detail, hand, compact, illust and leader view data, face data, character-box offsets, battle-line attack offsets) has to be set one at a time. This makes half-filled cards easy to produce. Callers need to supply everything when they create the card.

Today Card holds its pieces in backing fields such as battleLineAttackOffsetData. It exposes them through properties whose accessors are deliberately kept out of inlining, so every read and write stays a real call. Code that needs a card has to assign each property one after another. If any assignment is missed, the card is left incomplete. I want a constructor that takes all ten parts and routes each through the public property, for example CardDetailViewData, CardILeaderViewData and BattleLineAttackOffsetData, rather than writing the fields directly. That way whatever the setters do still runs. The odd name CardILeaderViewData stays as it is; fixing it is a separate matter.

This matches the wider move to constructors for RenderRequest, CardViewData, CardViewFxData and CardViewFaceData. CardViewData, CardViewFxData and CardViewFaceData keep parameterless constructors for deserialization. Whether Card is deserialized or created with a parameterless new() somewhere still needs a look, because adding this constructor removes the implicit default one. Nulls are passed through unchanged. A test should check that each argument comes back from its matching property, especially the view data slots, since they share one type and are easy to swap.